The first parameter of the window animation's Show and Hide is labelled as if it controls ignoring time scale. In practice it decides whether the animation is skipped and applied at once. The call sites read misleadingly. The parameter should be named for what it actually does, so callers understand what passing false means.

Open first calls _anim.Hide(true) so the show animation starts from the hidden state. It then calls base.Open, and then Show with a completion callback that tells listeners the window has opened. Close calls Hide with a callback that runs base.Close once the hide animation finishes. Both animated calls pass isIgnoreTimeScale: false. That is a named argument, so it has to match the parameter name on the animation component. The instant Hide(true) only makes sense if that first boolean means "do it immediately", so the name is wrong rather than the behaviour. Renaming the parameter to isImmediately on the animation side is probably the other change. Every named-argument caller then has to follow, or it stops compiling.

I am keeping the calls as named arguments rather than going positional, because a bare false next to a lambda says nothing to the reader. Behaviour stays the same. Any test should confirm that Open still fires its listeners only after the show completes, and that Close still defers base.Close to the end of the hide animation.